For a Norwegian company, the register lookup sorts key persons into the wrong roles. Its official-type properties return generic enum values, so the CEO, board chairman, board members, vice chairman, deputy members and auditor come out under role types that do not match the Norwegian register. Each person should map to the Norwegian-specific official type, so that the daglig leder, styreleder, styremedlem and other roles show up correctly.

This implementation's role accessors all return the generic `OfficialTypeEnum` members: `Chairman`, `BoardChairman`, `BoardMember`, `Auditor`, `ViceBoardMember` and `DeputyBoardMember`. The enum already has Norwegian-specific members: `NO_DagligLederAdministrerendeDirektør`, `NO_StyretsLeder`, `NO_Styremedlem`, `NO_Revisor`, `NO_StyretsNestleder` and `NO_Varamedlem`. Callers that compare a person's official type against these accessors probably work with the Norwegian values, so the generic ones never match. I'll point each accessor at its Norwegian counterpart. `ChairmanOfficialType` maps to daglig leder/administrerende direktør, which fits how the data treats "chairman" as the managing role. The accessor names stay as they are, because they form the shared interface that other countries' implementations also fill in.

I still need to check the code that matches the register's position strings to these types, including case differences such as "daglig leder" versus "Daglig leder", and any other consumers of the generic values. A test should deserialize a small Norwegian answer and check that daglig leder, styreleder and the board members land in Chairman, BoardChairman and Board. It should also show how a duplicate or oddly-cased position is handled and where an unrecognised role like "ansattes representant" ends up.